The printing module still targets the PDFsharp-GDI 1.x API. After moving the project to PDFsharp 6, the XFont constructions for the page headers, the grid text and the single-field prints no longer compile, because they pass the old font-style enum. The module needs to build and behave as before on PDFsharp 6, with the same fonts, sizes and regular style. One text-alignment routine should also be callable without an explicit alignment, which should then default to the current left/near behaviour. Invoice and list printing currently break the build, so this blocks releases.

Today every XFont in this module is built with XFontStyle.Regular: the "Curier New" fonts sized from Dammi(riga).car, the "Verdana" 10 page-title font, and the font taken from griglia.DefaultCellStyle. In PDFsharp 6 the constructor no longer takes that enum in the old way, and the style argument must be XFontStyleEx. The font names, sizes and regular style stay the same. I only change the enum, so the PDF output should look as it did. The frmfattura printing code needs the same change, and I make it there too so the whole project builds.

I considered wrapping XFont creation in a helper, but each call site only needs a one-token enum change. A helper would hide that and add another indirection. The module is already partly adapted through the new partial module and the PdfSharpEstensioni extensions, which map System.Drawing Brush and RectangleF to XBrush and XRect. That is why calls such as tf.DrawString with Brushes.Black and a RectangleF can stay as they are. Whether every such call resolves to those extensions still needs a look once the project compiles.

The alignment routine whose parameters end in Fine and Allineamento takes a System.Drawing Brush and uses a PointF and StringFormat. I make Allineamento Optional with a default of 0, so callers that only want the default alignment can leave it out. I must make sure that, for any caller that passes exactly the leading arguments, this optional parameter does not make overload resolution ambiguous with the Brush-taking xAllineaPrnPar wrapper in the new partial module. That wrapper keeps Allineamento required. Existing callers that pass Allineamento are unaffected.

To test this, I first need a clean build against PDFsharp 6. After that, I generate a grid print over more than one page and check that the "Verdana" 10 header with " - pag. " and the page number appears. I also check that the cell text uses the grid's font name and size, and that the Dammi-driven fields print only when car is greater than 1, at the same positions as before. A call to the alignment routine without Allineamento should render exactly like one that passes 0.